Several pages register JavaScript snippets to run on load: notification-sent alerts, the blocked-fields message when a reception is reopened, opening and closing popup windows, and the time-limit check. These snippets are emitted as bare calls without a terminating semicolon. When the page output combines them with other script, they are fragile and can break or behave unpredictably, especially during partial postbacks. Every registered startup snippet in these forms should be a complete, properly terminated statement, so the alerts and messages reliably run and other scripts on the page are not affected.

In this reception form I call ScriptManager.RegisterStartupScript in a few places with snippets such as "ShowBlockFieldsMessage()" and "alert('" + Resources.SupplyTrack.NotificationSent + "')", all with addScriptTags set to true. None of these snippets ends its statement. That is harmless only while each snippet stays in its own script block. In UpdatePanel postbacks, or when text follows the snippet, the open-ended expression can join with whatever comes next. A following line that starts with a parenthesis or bracket would then be read as continuing the previous expression. That could cause a missing alert or script error after sending a notification or reopening a reception.

The fix I want is the smallest one: end each snippet with a semicolon and leave the keys, the target controls (this or udpMessage) and the resource strings as they are. I could move these calls into a shared helper that adds the terminator itself. But the calls are spread across many pages, and each one has its own key and target control, so a helper would touch much more code than this problem needs. The same pattern shows up in the withdrawal page (alerts, wdwApply.Open and wdwApply.Close), the YMS reception page (TimeLimitCheck and the TemporaryNotReceived alert), and the transport document page (the confirm-then-window.open snippets). I'll update all of them the same way, and search the rest of the project for other RegisterStartupScript calls that still lack a terminator.

To test, I'd pin down the rendered output. After an async postback that sends a notification, the script should end with a semicolon and the alert should appear. After reopening a reception, ShowBlockFieldsMessage should run both on first load and on postback, without console errors when other startup scripts are registered in the same response.